The application needs to know when the running build was made. The About dialog shows a build date, and the maintenance-period comparison needs the same date. There is no shared place that answers this, so the two could disagree. One consistent, UTC build date is wanted.

AppInfo already resolves the version from the entry assembly, falling back to the executing assembly, and builds the title from it. Nothing there gives a build date. The About dialog probably works one out on its own, and I still need to check exactly how. The comparison with the licence's maintenance end should use the same value the user sees, so I am adding a static property alongside the version. It is computed once at type initialisation from the entry assembly's last-write time in UTC. I use that rather than embedding a build-time attribute because it is what the About dialog shows.

Edge cases: in a single-file publish, Assembly.Location is empty, so I fall back to Environment.ProcessPath. If neither path exists, I return DateTime.UtcNow rather than throwing. The About dialog should then read this property instead of its own logic. A test should check that the value is UTC and not later than now.